After the main activity is recreated, for example on rotation or a language change, the multi-wave tab keeps working against the old activity. Its preview redraw loop is process-wide and never stops, and the tone list's adapter is built only once, around whichever activity existed first. The main tab's audio thread has the same process-wide lifetime. The result is stale UI, leaked activities and threads that outlive their screens. Each activity should get its own working tabs, and their background loops should end when those tabs go away. Tones the user already added should still survive recreation.

Today `FragmentMultiWaves` holds its redraw thread in a static `MainThread2`. The comment says this exists so only one loop starts per process, and the loop itself never exits. `RecyclerAdapter` is also static and is created only inside the `RecyclerData == null` branch, together with the seeded first tone. So a second fragment instance, made by a new activity, reuses an adapter that was built with the first `MainActivity` as its context. The redraw thread keeps posting work for the old fragment's views. `MainActivity` adds to the problem: `ListFragments` is static and filled only when empty, so later activities reuse tabs whose `context` field points at a dead activity.

I want every tab to belong to exactly one activity. In this fragment I make `MainThread2` an instance field and override `OnDestroy` to abort it. I use a null-conditional call because the thread may never have started. I build the adapter on every view creation with the current `context`. `RecyclerData` stays static on purpose, so tones carry over to the new fragment. `FragmentMain` gets the same treatment for `MainThread`. Its loop is wrapped in try/finally so the `AudioTrack` is released when the abort lands. `MainActivity` clears `ListFragments` before filling it. It also calls `base.OnCreate(null)`, because the fragments only have a constructor that takes the activity and the system cannot restore them. I considered keeping the static threads and swapping their targets, but that keeps a single cross-activity owner and makes the lifecycle harder to reason about.

Edge cases: whatever guard currently decides when to start the redraw thread probably still needs a look now that the field is per instance. An abort can land while a redraw is already queued on the UI thread, so that queued call may still run once against the fragment being destroyed. Abort relies on the runtime supporting `Thread.Abort`. The test fixture's `Dispose` can no longer touch static thread fields. It should reach the threads through `ListFragments` instead, and only when the list is populated.

A test should pin down three things. Recreating the activity gives the multi-wave tab an adapter bound to the new activity. Destroying a fragment ends its redraw or audio thread. Previously added tones are still in `RecyclerData` afterwards.